The score result dialog cannot be built or used: its web button and dismiss button are wired to click handlers through calls named uk and ol, which the button types do not provide. The dialog should build, and each button should react to a click.

In ScoreResultForm's setup code, webButton gets WebButton_Click through a call named uk, and dismissButton gets DismissButton_Click through one named ol. What those names mean is unclear, and nothing on the button types answers to them. So the form does not compile, and neither button reaches its handler. I am defining the button classes the dialogs use, with webButton probably a ConfirmButton and dismissButton probably an ActionButton. Each gets one method, AddClickHandler, that adds the handler to Click. Both call sites then use that single name. I am not keeping two differently named methods that do the same thing, and I could subscribe to Click directly, but one name keeps ResultForm's buttons hooked up the same way.

A test should show the dialog modally with a web address and call PerformClick on webButton. After that, IsWebOpened should be true and IsDismissed false. Where no browser starts, the error log should contain the address. Clicking dismissButton should set IsDismissed.